The ads video test only checks that the skip panel is visible once the promo video starts playing. It never checks that the panel is hidden while the "watch promo video?" prompt is showing. That lets a panel that is always on pass unnoticed, so the test should check both states.

Right now the test loads the first scene and waits for the message "要觀看宣傳影片嗎？". It then accepts the prompt through MessageNormal.OnEnter and runs for 0.2 seconds. After that it confirms that MediaPlayerCtrl points at the promo URL, and only then does it fetch MainControl.Instance.videoPlayer to assert that skipPanel.activeSelf is true. Because that assertion only ever checks true, a panel that is active from scene load onward would still pass. The test does not pin down that the panel turns on because playback starts.

I'll move the player lookup up to right after the prompt message appears, and add an assertion there that skipPanel is inactive. The existing check that it becomes active after playback begins stays as it is. This probably assumes videoPlayer is already assigned on MainControl.Instance by the time the prompt shows, which needs a look. The test code is the only thing that changes.